The map-docking code keeps its map wrapper, the GMapClass instance, in a public field whose name says nothing about what it holds. That name is also the name of one of the project's namespaces, so a bare mention in the docking code reads like a namespace and not an object. Anyone reading the marker-drawing, mouse-handling or plugin code has to stop and work out which is meant. I want the field to have a plain, descriptive name, used everywhere it appears, including plugins that reach it through the dock map. Behaviour must not change.

Today the dock map declares `public GMapClass ElbeLor = new GMapClass();` and uses it for almost everything map-related. In this file, the mission-drawing routine clears `objectsoverlay.Markers` through it. It adds command, takeoff, land, loiter, waypoint, ROI, survey and corridor markers, geofence polygons and circles, and rally points. It draws camera footprints, calls `RegeneratePolygon` and `getMissionDistance` for the route, and reads `MouseDownStart` for the "create fence from zone here" and "go to location" menu actions. Most of these calls use the bare name, so this file is probably a partial of the same class that owns the field. One call still goes through `MainView._dockMap.ElbeLor.MapControl` to reset `HoldInvalidation`.

The trouble is the name. `ElbeLor` is also a namespace segment: the mouse-down handler tests markers against `torsaFen.ElbeLor.GMapMarkers.GMapMarkerFence` and `GMapMarkerFenceCircle` right next to field accesses like `ElbeLor.CurrentFenceMarker`. Inside the class, the bare name resolves to the field, so this compiles. A reader, though, can't tell at a glance whether `ElbeLor.objectsoverlay` is a static on some type in that namespace or a member of an instance. The meaning of the name itself is unclear. It doesn't say this is the helper that owns the map control, its overlays and the marker factories.

I'll rename the field to `MapHelper` and do nothing more. I could wrap the field in a property, or pull the marker calls behind a smaller interface, since the code already funnels everything through one object. But that would change the public surface in more than name and mix a redesign into what should be a mechanical edit. Fully qualifying the namespace references is another route, but it only makes the clash easier to live with; the misleading field name stays. A plain rename keeps every call site doing exactly what it does now.

Because the field is public, the rename reaches beyond this class. The mouse-down handler in the docking code needs its `MouseDownStart`, `objectsoverlay` and `Current*Marker` references updated. The dock-map code needs `InitializeMap`, the menu-closing `SelectedPointReset` lambda, the `planeoverlay`/`ClearTrack` reset, the zoom label hookup and the `groundoverlay` GCS marker updated. The simulator settings plugin inserts its overlay with `MainView._dockMap.ElbeLor.MapControl.Overlays` and converts a click with `FromLocalToLatLng`, so it breaks at compile time unless it changes in step. Other plugins or assemblies probably touch the field too, and they still need a look. Anything that finds the member by string, through reflection, designer data or serialized settings, would fail quietly and not at build time, so I want to search for the literal name as well.

The fully qualified `torsaFen.ElbeLor.GMapMarkers` type names must stay as they are; they refer to the namespace, and a blanket find-and-replace would break them. Comments and string literals that mention the old name need the same care. Nothing about marker order, the `lastposcounter` handling, footprint drawing or the route-distance label should move. The edit has to be confined to the identifier.

For verification, the main check is that the solution and every plugin project build with no remaining references to the old member name. After that, loading a mission should draw the same markers, geofences, rally points, footprints and route distance as before. The right-click menu actions should still use the mouse-down position. The simulator plugin should still insert its overlay once at index 0 and set the home position from a map click.